The qualifiers tournament mode ("CLASIFICACION") is barely tested. Today the tests only check that a tournament starts and shows its menu. Nothing covers the parts players actually use, and these are easy to break without anyone noticing:

- a match ending with its points and updated standings
- training a player with training points
- buying a special power with SP
- saving, reloading and erasing a tournament
- national leagues ("LIGAS")
- the no-server case

The confirmation boxes in these flows should also behave consistently. Their accept buttons should read the same. The menu behind an open box should not react to touches until the box closes.

Right now the qualifiers tests stop at starting a tournament and checking that "ENTRENAMIENTO" is visible and that `Engine.ExceptionCount` is zero. The flows that carry state between dates have no tests at all: scores, TP and SP, training levels, bought powers, and the PlayerPrefs save. I want end-to-end tests driven through the GUI with the existing helpers (`start`, `newTournament`, `playNextDate`, `press`, `shows`, `tap`, `restart`). I also want direct tests on `Qualifiers2018Data` for the rules that are awkward to reach through menus.

Driving the menus by label exposes label clashes. The training confirmation box has an "ENTRENAR" button, and so does the training menu that opens it. A `press("ENTRENAR")` could hit either one. The load and erase confirmations say "CARGAR" and "BORRAR" next to "CARGAR PARTIDA" and "BORRAR PARTIDA". The exit box says "SI". I will relabel the accept buttons of these boxes to "CONFIRMAR", and the exit one to "ACEPTAR". That way the tests, and players, see one consistent word.

The other approach would be to tap rectangles by position everywhere. I reject that because it ties the tests to layout. I only do it where a label really repeats, such as picking the player shown as "9".

Two behaviours need fixing in GameControl. First, while the load or erase confirmation is open, the new/load/erase buttons of the saved-game menu underneath still act. I will make those ids return handled without doing anything while either box exists. Second, when a power is clicked, the buy-powers list only deactivates its buttons. I would rather disable the whole handler, so the list neither draws nor takes touches while the confirm box is up, and re-enable it on cancel.

The no-training-points box now gets its text and TP icon from the handler instead of a fixed string. The test checks for `LanguageHandler.Training_NoTrainingPointsB`. I still need to check that the handler actually draws that string.

The GUI tests should pin these behaviours down:
- After one date, `current_group_match` is 1, the user's score is set, at least `MIN_TOTAL_XP` TP and 1 SP are earned, and the result SP message shows.
- Training with 0 TP shows the "Nivel +1: 6" cost and refuses. With enough TP, it spends exactly 6, records level 1 from date 1 while date 0 stays at level 0, and raises `pass`.
- A second training on the same date is blocked with `NeedToUnlockTraining_A` followed by 3.
- Three dates give 3 SP. Buying "Remate potente" spends them, and the player ends up having that power.
- After `restart`, "Fecha 2/11" and the save load back identically through `ToString`. Erasing removes the PlayerPrefs key and returns to the main menu, from which the mode starts again at team selection.
- LIGAS uses Colombia's team list and its own save key.
- With an empty data directory, the mode asks for a connection and never creates `mc.qualifiers2018`.

On the data side, a few edge cases matter:
- The calendar is a true round robin: each pair meets once, and each team plays once per date.
- The save string round-trips, including `acum_health_penalty` and the bought-power arrays.
- Training levels and historical stats count from their date onward, and the final level offers no options.
- `isFase1FinalMatch` is true only on the last date.
A challenge whose index is the same as the date played does not count, and an index equal to `challenges_id.Length` returns false instead of throwing.

Some dates open an optional popup with "button_442", so the tests press "OK" only when it shows.